The bill form misbehaves in several ways. When picked source entries of several bill types are filled into the grid, the rows get out of step with the entries, or the fill fails outright. Moving between bills leaves stale stamp images on screen. Each status change loads a new image and keeps the old one alive, and the paint routine leaks drawing objects. Pressing keys in the grid when no cell editor is active, or a stale one is held, can crash. The form should fill and stamp correctly and stay stable during long sessions.

In FillSelectData, iSn is incremented for every BillSelect in oList, but grdMain.Rows.Add() runs only when BillType is "3708". The header comment says each row is addressed by its entry's position in the whole list. So if the list mixes types, or a non-3708 entry comes first, iSn points past the rows actually added. That writes into the wrong row or throws an index error. The fix is to advance iSn only inside the 3708 branch, so it tracks rows actually created. I'm not adding a separate row counter because iSn already plays that role. I'll also rewrite the comment, since it currently describes the broken addressing. I still need to look at how iSn is used further down to confirm it is only used as a row position.

Sub_OperStatus sets pic1.Image with Image.FromFile on the deleted path and never disposes the previous image. Each refresh leaks a GDI+ image and keeps the file handle open. The comment says the unchecked state shows no image. Nothing in the branch clears an image left over from an earlier bill, so a stale stamp can stay visible. I'll add a small helper that detaches pic1.Image, sets it to null, and then disposes the old image. I call it once at the top of Sub_OperStatus so every status starts from a blank picture box. I call it again right before the FromFile load, which makes the load path safe on its own. Clearing twice is harmless because the second call just sees null. The order matters: the image is detached before it is disposed, so pic1 never paints a disposed object.

In the paint routine, the pen p and graphics g are never disposed. I'll dispose both after the last DrawLine. I need to confirm that g is created locally, for example by CreateGraphics, and is not the Graphics handed in by a paint event. Disposing a borrowed Graphics would break painting for whoever owns it.

In the grid key handling, the current cell is set from EditingControl.Text unconditionally. If no edit is active, EditingControl is null and this throws. If the field still holds a control from an earlier edit, it copies the wrong text into the current cell. I'll only copy when EditingControl is non-null and equals grdMain.EditingControl. Otherwise mValue is read from the cell value as it already stands. The rest of the switch on the column index stays unchanged.

Tests should cover several cases. Filling a list that mixes 3708 and other types, with a non-3708 entry first, should give one row per 3708 entry, in order, with the right data. Switching repeatedly between a deleted bill and an unchecked bill should show the stamp only on the deleted one. It should also not keep Deleted.jpg locked after the image is cleared. Firing the grid key path with no active editor should no longer throw.